The instruction-screen tests poke at Xamarin.Forms internals inline. They cast to IButtonController to click a button, cast to IMenuItemController to fire a toolbar item, walk the ContentPage → StackLayout → Button chain to find Continue, and dig a UrlWebViewSource out of the report page's "stack" to read its URL. A new suite of report-page tests needs the same moves. Those operations should be expressed once, readably, and shared across test classes, so the assertions read as intent and a layout change breaks one place instead of many.

Right now InstructionTests has a private Tap helper that finds a named Button, casts it to IButtonController, calls SendClicked and returns the button. TapToolbar casts the single ToolbarItem to IMenuItemController and calls Activate. The Continue button is found by casting the page to ContentPage and its Content to StackLayout, then taking the single Button child. The report URL comes from the WebView in the "stack" layout, cast to UrlWebViewSource. This happens in more than one test, and the upcoming report tests need all of it again: tapping Continue, tapping toolbar items and buttons, and reading the WebView and its Url.

Instead of copying the casts into a second class, I'll add extension methods next to Current and Labels in the shared test helpers. These are Tap for Button, Tap for ToolbarItem, Continue and Web on Page, and Url on WebView. Extensions read naturally at call sites, for example page.Continue().Tap() and report.Web().Url(). A base test class would tie unrelated suites together, so I'm not using one. The local Tap and TapToolbar stay as thin wrappers over the extensions. Tap no longer needs to return the button, so it becomes void. Any caller that used the returned Button still needs a look.

The behaviour must not change. Each extension does exactly the cast the inline code did, and Single() still throws if the page ever has zero or several buttons or WebViews, which is the strictness we want. The existing assertions on the "Continue" text and the full report URL for each language pick stay the same. They should pass unchanged, which confirms the refactor is faithful before the new report tests build on these helpers.